Every test class sets up its own fresh engine in its own way. Some wipe a fixed temp folder, some make a GUID folder, and all of them call the save-wait helper on Part006.TestGame. The copied setup, and the copied Write and SetField helpers, drift apart. I want one shared way to reset the engine for a named test.

Right now the SaveLoadTests constructor builds a fixed folder under the temp path ("game-tests/006-saveload"), deletes it if it exists, waits on Part006.TestGame.WaitForSaves, and then calls EngineHost.Reset on that root. StartTests and StorageTests repeat the same steps with their own folder names. The bundle-based tests use a different pattern: a folder under "GameTests" with a GUID, plus private Write copies. Quit also reaches into Part006.TestGame to wait for saves. Tying this to a test class's helper is odd when every part needs it.

I'll move this into a single TestEngine with Reset(testName) and WaitForSaves. Each constructor then passes only its own name. Quit keeps calling EngineHost.Reset(EngineHost.DataRoot) so the next start re-reads the same files, and only the wait moves. The per-class Write and SetField copies go to TestGame and are pulled in through a static using. Names must stay unique per class so parallel classes don't share a root. Whether TestEngine.Reset wipes a fixed folder or creates a fresh one still needs a decision. A test should check that SaveLoadTests still finds its saved files after Quit.